The memory module's tooltip code is cluttered with redundant casts. It converts the performance-info page fields through explicit UIntPtr casts before reading them, and pulls in an extra using directive only for that. The casts make the byte arithmetic hard to read. I want the tooltip to compute exactly the same commit and cache figures with cleaner code.

The tooltip currently reads PageSize, CommitTotal, CommitLimit and SystemCache from the performance info by casting each to UIntPtr and then calling ToUInt64. It multiplies each page count by the page size, held as a double. Since ToUInt64 is called on them directly afterwards, the fields are probably already UIntPtr in the struct. That would make the casts no-ops, and they are the only reason the file imports System. I should check the struct declaration before dropping them. If any field is declared as IntPtr or something else, removing the cast changes the meaning rather than just tidying it.

The cleanup is to call ToUInt64 on the fields directly and remove the System using. The arithmetic stays the same: a ulong times a double gives a double, which is then passed to Format.Bytes. After removing the import, I need to check that nothing else in the file relies on System. The same cleanup is happening elsewhere, such as dropping explicit delegate wrappers and an object cast, so this fits that pass. A test should confirm the tooltip's commit and cache byte values are unchanged for a known performance-info sample.